Saving an updates XML file deletes the existing file first and only then writes the new one. If the write fails or the process stops partway, no valid file is left. The old file should stay in place until a complete new copy has been written.

Right now Save checks File.Exists(fileName), deletes the file, and then calls updatesDocument.Save(fileName). If serialization throws, for example from a full disk, a locked path or a crash mid-write, the catch only logs the error. By then the original file is already gone. I want the document fully written before the old copy is touched. So I'll save to fileName + ".new", then delete the original if it exists, then File.Move the new file into place.

File.Move fails when the destination exists, which is why the delete stays before the move. A short window remains between the delete and the move, but a move is much less likely to fail than a full serialization. A leftover ".new" from an earlier failed run should be overwritten by the next document save, though I should still confirm that. Another place does the same delete-then-save with doc.Save(fileName) under its saveFile check, so I'll change it the same way. A test should make the save throw and check that the original file is still there and unchanged.